Importing a picture from the clipboard does nothing useful on Linux under Mono. The import asks whether to take the clipboard picture (Yes), pick a file (No) or stop (Cancel), but Mono's X11 clipboard carries no images, so a PNG copied in another program never arrives. I want a picture copied elsewhere to be imported on Yes, the chosen file on No, and nothing on Cancel, on Linux as on Windows. Most people copy sprites from a paint program, so without this the clipboard route is useless there. All three answers should be covered by a test.

The import handler, toolImportImage_Click on Form1, first asks Yes/No/Cancel and then goes either to the clipboard or to an open-file dialog, and then to the import dialogs. The clipboard side probably relies on the framework's Clipboard.GetImage. Under Mono on X11 that finds no image, even when another program has put a PNG on the clipboard. The file route and Cancel are probably fine, but nothing tests any of the three answers end to end.

Mono's clipboard cannot be taught to carry images, so on Unix I read the clipboard through xclip, asking for image/png. Windows keeps Clipboard.GetImage. I cannot fill the clipboard from inside the test process with Clipboard.SetImage. Mono would not carry the image, and a process that owns the clipboard cannot answer xclip while it waits for it. So the test starts a separate xclip that owns the clipboard with clipped.png, gives it a moment, and kills it in a finally block so the clipboard owner never outlives the test. The reader has to time out and kill xclip rather than hang, and it returns null when xclip fails.

The test writes two 16×16 banded PNGs whose colours are swapped, red over blue and blue over red. Then the resulting sprite shows which source was used. Red maps to ink 6 and blue to ink 2 in a new CPC set. Yes should give bands 6,2 and No should give 2,6. Cancel should leave set.ImageList empty. The test hands the set's image list to SpriteListView1, as Form1_Load would, and invokes the handler by reflection. The answers are queued in order: the choice, then the file pick on No, then two OK presses unless the choice is Cancel.

For this I reuse the answer, controls and chooseFile helpers from CpcToolsTests, so they need to become internal. The help and release-log openers also fail on Mono's shell hand-off. They belong to the same Linux pass but are tested separately.